The off-road and skid handling in the `Car` wheel-contact code is hard to follow. It uses two single-letter counters, `n` and `p`, and a comment exists only to explain what each one counts. Anyone tuning the off-road slowdown or the skid-sound cut-off has to trace both loops to learn what is being counted. I want these counters to have names that say what they count, so the code explains itself. Behaviour must not change: the skid sound, `isSlipping`, and the off-road forces should all react exactly as they do now.

Right now the per-wheel loop increments `n` each time `GetGroundHit` succeeds. It increments `p` when that grounded wheel is on the "OffRoad" layer, the car is in `Focus`, and the inner speed check passes. The existing comment gives that check as above 2 m/s. After the loop, `n < 1` stops the skid sound, and `n == 0` clears `isSlipping`. Otherwise, when `p > 0` and `relativeVelocity.magnitude > 40`, the code applies a backward impulse of `10000 * p` and a random upward impulse of up to `18000 * p`, each scaled by `Time.deltaTime`. The comment above those force calls has to spell out what `n` and `p` mean, which shows the names are doing no work.

I'll rename `n` to `groundedWheels` and `p` to `offRoadWheels`. Both are locals in this one method, so probably nothing outside it refers to them. I'm keeping the rename purely mechanical. Every increment, comparison and force multiplier stays in the same place with the same value. I thought about merging the `groundedWheels < 1` check and the `groundedWheels == 0` check, since for a counter that starts at zero and only increments they are the same condition. I'm not doing that here, because the first one also checks that `MySoundController` is not null. Keeping the structure as it is makes the rename easy to review. `i` and `curWheelCollider` stay as they are, since their roles are already clear.

Once the names describe themselves, the comment's first clause about `n` is redundant, so I'll drop it. I'll keep the description of what `offRoadWheels` counts, the 40 m/s threshold, the per-wheel force values, and the note that the force is applied once per frame as an impulse. The same naming cleanup is happening in other scripts as well, such as the health out-parameters in the race GUI. Those are separate edits, though, not something this rename depends on.

A test should confirm that behaviour is unchanged. With no wheels grounded, the skid sound is turned off and `isSlipping` becomes false. With some wheels on OffRoad ground while focused and above 40 m/s, the backward and upward impulses still scale with the number of such wheels. Below 40 m/s, or on non-OffRoad ground, no extra force is applied.